The level-selection test checks lock state by matching exact text in the screen dump, such as "model Level3 texture unlock". Any change to the dump's model line format breaks it for no real reason. The test should check each level's texture directly, so it survives output-format changes.

Right now UnlockedLevelsShowUnlockedAndOpen takes the string that Game.Play returns and looks for the literal "model Level3 texture unlock" and "model Level4 texture lock". The Host dump builds that line from the object name and the optional texture name. I'm about to add the object's position after the name ("at ..."), and that would break these string matches even though nothing about locking changed. The test depends on the printed layout when it only needs the texture. So after playing the script I'll look the objects up with GameObject.Find and assert on renderer.material.mainTexture.name, expecting "unlock" for Level3 and "lock" for Level4.

This only works if Play leaves the scene loaded, which the lookup probably relies on. The click check still matches the returned "scene: LEVEL3" text, because that is a scene change, not model formatting. The bike selection scene in Scenes also needs renderers on its Bus models so the new model lines cover them.